The resource manager's loading helpers are padded with noise. Nearly every loader assigns its result to a local just to return it on the next line. The two audio web-request methods cast the result of `SendWebRequest()` to `AsyncOperation` before awaiting it, which reads as though something unusual were happening. This makes the file harder to scan and review alongside the other manager and networking code being tidied up. I want these methods to read plainly, with exactly the same behaviour: same return values, same null on network error, and same exceptions.

Today `LoadRes<T>` casts `Asset.Load(path, typeof(T)).asset` to `T`, stores it in `load`, and returns it. `LoadSprite`, `LoadAudio` and `LoadMusicXml` each forward to `LoadRes` through the same throwaway local. `LoadSpriteAR`, `LoadMusicXmlAR` and `LoadVideoAR` do the same around `Asset.Load` or `LoadAsset<T>`. None of these locals is read twice, checked for null or logged, so each one is only an extra name for the return value. I can return the expression directly in every case.

The two `UnityWebRequestMultimedia.GetAudioClip` methods write `await (AsyncOperation)uwr.SendWebRequest()`. `SendWebRequest` returns a `UnityWebRequestAsyncOperation`, which is a subclass of `AsyncOperation`. The awaiter the project uses is probably an extension on `AsyncOperation`, so it binds to the derived type without the upcast. I need to confirm it compiles without the cast. If some overload were picked for the subclass instead, that would change which awaiter runs, so this is worth checking rather than assuming. In the `else` branches, the `audioClip` local around `DownloadHandlerAudioClip.GetContent(uwr)` goes the same way.

I'm deliberately not changing behaviour while I'm in here. `LoadRes` still uses a hard cast, so a wrong asset type still throws rather than yielding null. I'm not switching to `as`, because that would quietly change the failure mode for callers. The `uwr.isNetworkError` checks stay as they are, including their comments. The first audio method returns null only on a network error. The second logs and falls through to its trailing `return null`. Other results, including HTTP errors, still reach `GetContent` in both. The `using` blocks still dispose the request after `GetContent` runs, because the return happens inside the block either way.

This matches the small cleanups in the neighbouring files. In one, a `RectTransform` is parented with `SetParent` directly instead of through `.transform`. In the object pool, a declaration is merged with its initialisation, `TryGetValue` gets an inline `out` variable, and `content` is passed to `Init` directly instead of `content.transform`. In the networking code, a redundant `ToString()` and a constant string interpolation are dropped. None of those alter logic either. Nothing else in this file needs to follow along, since all signatures and return types are identical.

Tests should pin down that behaviour is unchanged. A typed load returns the same object as before. A mismatched type still throws on the cast. The local-file audio path returns null on a network failure and a clip otherwise. The remote path with the referer header behaves the same. Mostly this needs a clean build and a run of whatever covers the audio download paths.